When the condition for item 29 (the line-number range on DENPR) is set in the monitor detail form, it ends up on the wrong query. The totals lookup then ignores it. The range should filter the totals query like the other per-detail conditions do. Without that, users get totals rows outside the line range they asked for.

In the Case 29 branch, the form builds an NVL(A.DENPR, 0) condition. When lngFrom equals lngTo it uses equality, and otherwise it uses a BETWEEN, skipping the range entirely when lngFrom is 0 and lngTo is 9 or more. Today that condition is appended to mstrSQLM_Where. The alias A.DENPR and the line-number meaning suggest the column lives on the table whose clause is mstrSQLT_Where, so on the M query the filter probably either never applies or is misplaced. The fix is to append the same text to mstrSQLT_Where, keeping the equality, the range and the "full range means no filter" rule unchanged.

The same Case 29 mapping on A.DATA13 in the other two builders needs the identical move, so all paths behave alike. A test should check three things: a single value, a range, and that 0 to 9 or more leaves the T query unfiltered.